The ball's pickup-effect spawning code carries redundant "as GameObject" casts on Instantiate results. These add noise and draw IDE and compiler warnings. Same-project cleanup removes such no-op casts elsewhere. The ball code should be equally clean, with spawning and pooling behavior left exactly as it is.

In Ball, when the effect pool's last entry is active, or when the pool path isn't taken, I spawn a new effect with Instantiate(Global.Get_Item_Ball_Effect) and cast it "as GameObject". The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. That holds as long as Global.Get_Item_Ball_Effect is declared as a GameObject, which the assignment into a GameObject local suggests but which I should confirm in Global. If the field were typed as Object, dropping the cast would be a compile error, not a silent change.

I'm applying the same edit in GameEngine's Instantiate calls and dropping other redundant casts there and in Global. No runtime behavior should change. The test is simply that the project compiles, and that collecting an item ball still adds a fresh effect to GameEngine.EffectPool at the right position and activates it.